The session-building code in SimulatedSession that sets up the price grid and book-depth targets uses cryptic two-letter local names: bt, tc, gs, pq, rq, ss, sl, tk, bp. Each one is then assigned to a clearly named property, such as OpenTick, TargetCloseTick, GridSize, Stick or TargetRth. That gap makes the method hard to read and review, and a mix-up between two similar arrays would be easy to miss. I want the locals renamed to match what they hold. Behaviour and output must stay exactly the same, since sessions are meant to be deterministic from their seeds.

Right now the factory method works out the open tick and the target close tick by rounding the open and the close anchor to the tick size, with midpoint rounding away from zero. It then builds a grid of 2 * halfRange ticks starting at baseTick. For each grid tick it draws two uniforms seeded from the tick and gridSeed and turns them into a log-normal weight with a Box–Muller step. Whole-number prices get a 1.35 boost, and prices on a multiple of 5 get a further 1.25. The weight and its square root go into two arrays. A second loop fills four 62-element arrays with RTH depth, ETH depth (half of RTH) and their square roots. All of these end up in the object initializer under readable property names, but the locals are pq, rq, ss, sl, ssSqrt and slSqrt, which say nothing.

The problem is readability only, and I see no functional defect. The fix is to name every local after the property it feeds. So bt becomes openTick, tc becomes targetCloseTick, gs becomes gridSize, pq becomes stick and rq becomes sqrtStick. The depth arrays become targetRth, targetEth, sqrtTargetRth and sqrtTargetEth. The loop variable tk becomes gridTick, and bp becomes depth, because the comment already describes it as depth per level. I considered pulling the grid and depth setup into helper methods, which is what the two distinct loops suggest. But that adds structure and review burden for what is meant to be a behaviour-preserving cleanup, so renaming in place is the smaller and safer step.

The comments need updating along with the names. The one explaining that addition binds before XOR currently says (tk+77777)^gridSeed. It has to read (gridTick+77777)^gridSeed, or it will refer to a name that no longer exists. The other comments describe numbers and rounding and don't mention the old names, so they stay as they are. baseTick, halfRange, gridSeed, rate, relative, u1 and u2 are already descriptive and keep their names.

I have to be careful that no expression changes, because the output must stay identical. The XOR-with-addition precedence on the u2 seed is the classic trap. I will keep the text exactly as unchecked((ulong)gridTick + 77777uL ^ gridSeed), swapping only the identifier and adding no parentheses. The same goes for the 1e-9 guard, the 6.283 constant and the `i - 12` depth formula. The new local name stick looks odd, but it mirrors the existing Stick property, and that correspondence is the point of the rename.

These are all method-local variables, so nothing outside the method refers to them and no other file needs to change. I should still check that none of the new names clash with a field, property or parameter already in scope in that method, such as gridSize next to GridSize. C# is case-sensitive, so local camelCase and property PascalCase coexist, but a clashing parameter would not compile.

For tests, the useful guard is a determinism check. A session built for a fixed product, trading date and seed should produce the same OpenTick, TargetCloseTick, BaseTick and GridSize, and the same contents of Stick, SqrtStick, TargetRth, TargetEth and both square-root arrays, as before the rename. A snapshot taken before and compared after would pin this down. It would catch any accidental reordering of the u2 seed expression or a swap between the RTH and ETH arrays.